The loop that fills the current star soul attribute values in the star soul illusion panel uses a pooled string builder with the vague local name `str`. That name says nothing about what it builds and makes the code harder to follow. It should be renamed to something descriptive, with the displayed text and colours left exactly as they are.

Inside the per-attribute loop, the code takes a builder from `MyStrBuilder.Get()`. It appends a colour tag, "[a9a9a9]" when `data.IsActivityStarSoul(NowSelectId)` is false and "[399FF6FF]" when it is true. Then it appends the value from `UIManager.GetAttrValueTxt` for `StarSoulLevelData`, converts the result to `attrNowValue`, recycles the builder, and assigns the string to `m_CurAttItem[i].text`. The only problem is the name `str`, which reads like a string and not a builder that holds the value text. I'm renaming it to `valueBuilder`.

This is a pure rename. I'm keeping the call order the same, in particular that `ToString()` runs before `Recycle`, because reading a builder after it goes back to the pool would be a real bug. Nothing outside this block refers to the local, so no other code needs to change. A test would only need to check that `m_CurAttItem[i].text` still shows the same colour prefix and value for both the activated and inactive states.